The delete trigger on ZGM_ZestawyGrupyModyfikacji records removed IDs in UDS_UsunieteDlaSystemowZewnetrznych for external systems. The duplicate check only runs in one branch. The other branch inserts every deleted ID unchecked, so an ID that is already recorded can get a second row. Each deleted ID should appear once for this table name, whichever branch runs.

The trigger first tests a condition. In the true branch it resets UDS_StanWysylki to 0 for existing rows, then inserts the deleted ZGM_IDs that have no row yet. The insert uses a NOT EXISTS guard on UDS_TabelaID and UDS_TabelaNazwa. The else branch inserts every row from Deleted with no guard. Whether that can actually duplicate depends on what the condition tests, and I still need to check that. Either way, the guarantee should not rest on which branch runs. Two nearly identical inserts are also easy to let drift apart.

I'll keep the conditional update as it is, drop the else, and run one guarded insert after the update in every case. Because the update only changes the status of rows that already exist, the guarded insert then adds only the missing IDs. The KAT_Kategorie and VAT_VAT triggers get the same restructuring so all three behave alike. A test should delete rows where some IDs are already recorded and some are not. It should then confirm exactly one row per ID with UDS_StanWysylki 0, and check that a multi-row delete does not add duplicates.